Winning on the reward wheel does not add the prize to the player's gold. And tapping Spin a second time while the wheel turns leaves the wheel hooked to rewarded ads. A later ad, such as one from the Earn button, then spins the wheel again. Wins should add gold, and each spin should consume exactly one ad.

Two faults need fixing. First, the wheel's finish path reaches AddMoney, which only overwrites curDiscount and leaves the gold balance alone. I am changing AddMoney to add the count to Money, and the header comment here has to say the prize goes to gold. Second, OnClickSpin disables spinBtn and then adds ActivateSpin and InitSpin to the GMHZ_Show incentivized events. Its comment assumes the button stays off until polling restarts. But a poll already started by InitSpin can re-enable the button while the wheel is still turning. A second tap then adds a second copy of each handler. Completion probably removes only one copy, so a later unrelated ad still fires ActivateSpin.

I could stop the poll or add a "spinning" flag. The simplest fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing, so the subscription becomes idempotent however often Spin is tapped. The test should seed a winning draw and tap Spin twice. It should then check that gold grew by the prize and that pressing the Earn button afterwards leaves the close button enabled, meaning the wheel did not start again.